When KTEnemy aligns itself to the ground normal, its roll collapses toward zero instead of keeping its current tilt. Because of this, enemies snap or drift sideways on slopes. The roll about the forward axis should be kept while pitch and yaw follow the surface.

The ground-alignment block raycasts along moveRay for a distance of collider.bounds.extents.y * 2. On a hit, it builds mQuat by rotating myTransform.up onto hit.normal and then overwrites the Euler angles. Pitch and yaw come from mQuat, and z is meant to carry over the current roll. The trouble is that z is set from myTransform.rotation.z. That is the z component of a quaternion, a value between -1 and 1, and not an angle in degrees. Assigned as an Euler angle, it is effectively a near-zero roll every frame, and the Lerp then pulls the enemy toward it.

The fix is to read myTransform.eulerAngles.z so both sides are in degrees. I keep the Lerp rate of Time.deltaTime * 4 and the rest of the block as they are. Euler wraparound between 0 and 360 is probably harmless, since the values go straight back into a quaternion. A test should tilt an enemy's roll, let it settle on an inclined collider, and check that its z Euler angle still matches the starting value.